After retiring, the game waits for the interstitial ad to finish before it loads the area map. If the ad is ready but then fails to play, that wait never ends and the player is stuck. A failed ad should be treated like a closed one, so the flow continues.

In ConfirmRetire the coroutine yields on ShowInterstitial and then waits until isFinishInterstitial becomes true. Only two things set that flag today: the AdClose case in the movie status callback, and the not-ready branch inside ShowInterstitial. The FailedPlaying case only logs. So when an ad reports ready and then fails without a later AdClose, the WaitUntil never finishes, the screen is never put back to portrait, and the area map never loads. The fix is to set isFinishInterstitial in the FailedPlaying case as well. I am choosing this over adding a timeout to the WaitUntil because the SDK already tells us the ad failed, and a timeout would only guess.

GameOverController has the same gap with FAILED_PLAYING and WaitForFadeOut, so I am making the same fix there. I am also making the ads button interactable again in that file so the player can retry the reward ad. The comment above the wait needs updating to name FailedPlaying. A test should check that a FailedPlaying status with no AdClose still loads the area map. It should also check that a normal close still works. I still need to look at whether a FailedPlaying followed by a late AdClose could run anything twice. Probably it does not, since both just set the flag.